The drink-logging screens and their view model no longer line up with the current names of the drink type, strength and volume enum members, which have been renamed elsewhere. The beer strength and volume pickers, the cocktail and liquor strength pickers, the type-selection flow and the summary page all still refer to the old names. Every reference should use the current names so the app builds again. Logging a drink must still navigate and display exactly as it does today.

Today the summary screen switches on the request's drink strength for beer, matching Low, Medium and High to the low, medium and high ABV image and text. It switches on drink volume using Beer12ozOrLess and Beer12ozOrMore. The volume picker passes yet other names, TwelvozOrLess and MoreThanTwelveoz. So even within this code the same two volume options go by different names. The view model resets volume and strength with Undefined, skips navigation for Undefined, and routes Liquor. The cocktail and liquor pickers both send Cocktail_Single and Cocktail_Double. The enums now probably use LowABV, MediumABV, HighABV, TWELVE_OUNCES_OR_LESS, GREATER_THAN_TWELVE_OUNCES, NA, Single, Double and HardLiquor.

I'm only renaming references and leaving the logic alone. The page flow stays the same: Beer goes to strength, Liquor (now HardLiquor) goes to strength, and any defined volume goes to the summary. The not-applicable value still skips navigation, so choosing a type still resets volume and strength without moving off the page. I won't add translation or mapping layers over the enums, because that would hide the mismatch rather than fix it. Remaining uses of the old names, including comments that still mention Cocktail_Single and Cocktail_Double, probably need a search across the project.

Request stores these values as ints, so the risk is a change in the underlying numbers, not just the names. I still need to confirm that the renamed members keep their old values, so that already-saved events decode to the same summary. A test should choose each beer strength and volume and check the summary shows the matching image and text. It should also check that the reset value does not navigate, and that HardLiquor goes to the liquor strength page and then to the summary.